Two Gungnir charge bugs need fixing. A Custodes charge that is still running when Gungnir is thrown gets cleared, but its multiplier never reaches the throw's damage, so it is spent for nothing. Also, holding Gungnir's charge and then swapping to another weapon leaves the charge pending, so drawing the spear again can throw on its own. The running Custodes charge should boost that one throw and then end. A charge in progress should be dropped when the spear is put away.

Right now the Gungnir damage path adds the lightning bonus, applies the charge multiplier `mult`, and then only zeroes `Custodes.ChargeUntil` if a Custodes charge is active (`ChargeMult > 1f` and time before `ChargeUntil`). The charge is used up, but `Custodes.ChargeMult` is never applied to `dmg`. The fix is to call `dmg.Modify(Custodes.ChargeMult)` inside that same check, after the spear's own multiplier, and keep the reset. Because the check is already there, the multiplier applies exactly once, and the next throw is plain.

The second bug is in `GungnirControlPatch.Prefix`. When the player is not local or does not hold the spear, it returns early, so the `Gungnir.State` component keeps `Holding` true from the held charge. I'll clear `Holding` on that early path whenever the component exists. This is probably also true for non-local players, which seems harmless. Releasing the button while another weapon is out then can't feed a later throw. Tests should pin two things. First, swapping to a sword mid-charge, waiting, and re-equipping the spear yields no `Flight` and no damage. Second, a full Custodes charge multiplies the next throw by `CustodesChargeMult` and the one after is back to plain.